This source file in the FormReport business-entity project should import the same namespaces as its sibling files. The imports are being aligned across the assembly, and the project must still compile cleanly once they are in place.

The file currently imports Data, DataStruct, SM.Interface, the Privilege, QueryExt and FormReport DTO namespaces, and System.Linq. It is missing Ufida.T.EAP.DBLayer, Ufida.T.SM.DTO, Ufida.T.EAP.DTO.Persistence and Ufida.T.EAP.Portal.DTO. Nothing in the file calls members of these namespaces, so adding them changes no behaviour. The risk is in compilation. A using directive for a namespace that does not exist in any referenced assembly is an error, not a warning.

So I add the directives here and in the sibling files. Where this assembly has no source for DBLayer or DTO.Persistence, I put an empty internal marker class in each namespace so that it exists. I prefer that to adding assembly references that would only serve unused imports. SM.DTO and Portal.DTO probably already resolve through existing references, but that still needs a look. The test is simply that the project builds without errors and that its behaviour is unchanged.